The level camera misbehaves in two ways. When a wall sits one unit behind the focus point, toward the camera, the orbit only shortens to 3.5, so the view stays blocked. Dragging vertically across the tower does not raise the camera. Both break play.

Today the level-view test expects orbit.distance to settle at 3.5 when a wall is placed at focus.position + turn * (0, 0, -1). That leaves the camera behind the wall. The orbit's obstruction handling should pull the camera in front of the surface instead, to 0.5, which sits half a unit short of the wall. I still need to check how the occlusion cast and its margin are computed so the result comes out at exactly that value and not one that depends on frame timing.

The second gap is vertical dragging on the tower. I want a press at the tower's screen point, followed by a downward move of 200 pixels, to lift the camera to a y of 13. I clear mc.targetRotations first so ring logic doesn't interfere. A test should assert both values to three decimals. The other checks in that test, the later spin test and the 28 field of view, should still pass, and I should confirm they do.